When a changed project is open and I pick File > Open Project, I'm asked about the current project. If I answer Yes and then Cancel the save question that follows, the program still carries on with opening another project. Cancel should leave the current project open and unchanged, with its unsaved changes and documents kept.

In three places the code asks a question about the current project. On Yes it calls close_ICIM_Project(), and on No it returns. If the user cancels inside close_ICIM_Project(), for example at the save question of a changed project, nothing tells the caller. So the caller carries on as if the project had been closed. projectView.ICIM_Project_bool1 is probably set when that close is abandoned; its name is unclear, so I need to confirm what sets and resets it. Rather than making close_ICIM_Project() return a result and changing every caller, I'll add the flag to the existing early return at all three sites. That keeps the fix small and the three sites consistent.

I still need to check that the flag is cleared before each question. Otherwise a stale value could block a later open. A test should open another project while the current one has changes. It should answer Yes, then Cancel. It should then check that exactly two messages appeared, that Project_Change is still true, and that the documents stay open. That needs the test helper to give a different button for each message in turn.